The user page, the user group page and the permission-control-field page (page ids 216, 217 and 223) cannot be opened from the SBBase page dispatcher today, because their cases are compiled out with the pages still pending. These three pages can now be built, so they should open like the others. The permission list and field control pages (220 and 222) should stay unavailable until their own files are ready.

The dispatcher switches on the page id and builds the matching page from the StringDict params. Cases 216 and 217 sit in one SBBASE_PAGES_PENDING block, and 220, 222 and 223 sit in a second one. Without that symbol, requests for any of those ids never reach a constructor. The obvious shortcut would be to define the symbol, but that would also compile in PermissionList and FieldControl, whose files are still in build/pending. So I shrink the guard instead. I take out the first block's #if/#endif and move the explanatory comment onto the second #if. Then I close that block right after case 222, so 223 comes out and 220 and 222 stay guarded.

Turning these cases on only works if the pages compile against the rest of the code. UserGroupDefine calls a UIPageBase constructor that takes a bool, so UIPageBase needs that overload; it just chains to the default constructor. The user group and user pages call adapter methods, and those calls change to DobtnRemove/DobtnAdd and btnRMove_Click/btnLMove_Click/GotoRightSelectedUserGroup. The permission-control-field adapter calls UIOpenPageField on its page rather than ShowSelectedRow. A test should check that ids 216, 217 and 223 each produce the right page type with the params passed through. It should also check that 220 and 222 still get no page without the symbol, and that 218, 219 and 224 behave as before.